Loading a save that was made in the middle of a research breaks in two ways. The in-progress technology or law resumes with the wrong progress. Loading can also crash when a saved research type no longer resolves to known data. Saves should restore research progress correctly and tolerate missing research types.

During load, the controller walks the serialized research types, reads IsUnlocked on whatever GetResearchType returns, and calls Unlock if it is false. It never checks whether that lookup came back empty. So a save that names a research type the game no longer knows about ends in a null dereference. I'll guard that with a null check and simply skip the unknown entry. Throwing would abort the whole load over one stale ID.

The progress bug sits in the resume path. For both CurrentTechnology and CurrentLaw, StartResearchTechnology and StartResearchLaw get researchSerialized.ResearchTime as-is. From the name, that is probably elapsed time, while the start methods probably expect a normalized fraction. I'll divide by research.GetResearchData().TotalResearchTime for both, so the two paths behave the same. I still need to confirm what the start methods expect and whether TotalResearchTime can ever be zero. A test should save mid-research, reload, and check that the progress is the same. Another should load a save that names an unknown research type and check that nothing throws.